The view-bobbing strength setting is stored in a static field of CGame with an unclear name, `ajy`. Readers of the settings load and save code, the head-bob math and the options menu cannot tell what it controls. Give it a name that says it is the bobbing multiplier, keeping behaviour and the saved "Controls"/"Bobbing" key unchanged.

Right now `CGame.ajy` is a static internal Single. It is loaded from the "Controls" section, key "Bobbing", with a default of 1.0. The settings save code writes it back under the same key. CParty multiplies both HeadMotion.y and HeadMotion.x by it. The options menu shows it as a percentage, changes it through an arrow bar, and resets it to 1 under defaults. Nothing in the name tells you any of that. The neighbouring `ajz` is just as unclear, but I'm leaving it for now because I'm only sure of what `ajy` does.

I'll rename the field to `m_Bobbing`. That matches the `m_` prefix already used by `m_CombatLogMode` and `m_AutoCenterMouse` in the same class. Because it is a static field referenced from other classes, every use has to change together: the save code, the CParty head-bob lines, and the CMenuManager options and reset code. Otherwise the build breaks. The ini key and the default stay as they are, so existing config files keep working. For a check, a stored Bobbing value should still load, scale head motion, show as the same percentage and save back the same.